An element's model info does not carry the name the user gave the element. Screens that list connections and models, such as the viewer's input and output lists, therefore cannot show which user-named element a model belongs to. The model should always report the element's current user name, including after a rename.

Today SetModelInfo stores the model and passes only the element's ID on to it through SetElementID. SetElementName stores the name in m_csElementName and does nothing else. A model attached to an element therefore never learns the user name, and anything that reads the name from the model gets nothing. Renaming an element after its model is set would also leave the model with the old name if I only pushed the name at attach time.

I am pushing the name in both places. SetModelInfo calls SetUserName with the current m_csElementName whenever the model is non-null. SetElementName forwards the new name to m_csModelInfo, but only if a model is attached. That way the order of the two calls does not matter. If no name has been set yet, the model receives the current m_csElementName, which may be null. I still need to check that McModelInfo.SetUserName accepts null. Subclasses override these virtual methods, and I should check that their overrides still call the base. A test should cover setting the name before the model, setting it after, and renaming after attach, and in each case the model should report the latest name.